The sensor tab pages have confusing code: a loop variable named "boy", and empty slots detected by comparing a cell type against a bare 0. Readers should understand the intent at a glance. Clean up the naming and the empty-slot check without changing behaviour.

When the sensors disconnect, the reset loop assigns a placeholder sensor, with Number set to -1, to every SensorGroupBox in m_groupSlots. The loop variable there is "boy", which is clearly a typo for "box", the name every other loop over m_groupSlots uses. The report builder skips slots whose box.Sensor.CellType is 0, and its comment explains that 0 means an empty slot. The literal hides that meaning, though, and it is out of step with the other tab page, which now compares CellType against named CellTypes members instead of raw values such as 0x0A072001.

I'll rename the variable and compare against CellTypes.NIL. This assumes NIL is the enum member whose value is 0, which I should confirm in the enum definition. If it isn't, report filtering changes silently. A test should check that a box holding the empty placeholder is still left out of mySensors, and that a real sensor is still added along with its calibration data.